Downloads from storage are not awaited. Callers sleep a fixed 1.5 or 3 seconds and then read the file, which breaks whenever storage is slow. The fix needs tests that can simulate slow downloads, so that callers are shown to really wait for the file instead of racing a timer.

The test harness's App.Run starts the game process with environment variables for the persistent data path, the storage bucket directory, reachability and an HTTP proxy. Nothing in it controls how long a storage download takes. Every download in the harness therefore finishes almost at once, and a fixed delay like the 1.5-second wait in LegalDialogController or the 3-second waits elsewhere looks fine. I am making GetFile return its task so that callers can wait on it. To prove that works, the harness must be able to slow storage down past those delays.

I'm adding an optional latency parameter, in seconds, that defaults to 0 so that existing callers are unaffected. It is passed as FIREBASE_STORAGE_LATENCY and formatted with the invariant culture, so a fractional value never gets a comma decimal separator. The fake storage side probably needs to read and honor this variable, and I still need to check that. A test should set a latency well above 3 seconds and assert that the downloaded file is still used.